When I change the account while the Total report toggle is on, the trends category list is rebuilt even though that view doesn't use it. Separately, when a filter matches no transactions, the old list stays on screen instead of going empty, so the display misrepresents the filter.

The account selection handler sets AccountRep and then always calls LoadToComboBoxReportTrends before btnGenerateRep_Click_1. That category list only matters for the trends report, where the transfer filter depends on AccountRep. When tbtnTotal is checked, rebuilding it is wasted work and probably disturbs the trends combo for no reason. So I guard the call with tbtnTotal.IsChecked != true. Comparing against true also treats a null IsChecked as "not total", so the list is still rebuilt then.

The refill of Transactions from TransactionsTemp only runs when TransactionsTemp.Count != 0. An empty filter result therefore never clears Transactions, and stale rows remain. I change the test to TransactionsTemp.Count != Transactions.Count, so an empty result now clears the collection. I keep the clear-and-refill in place so anything bound to the same instance still gets change notifications. One edge case needs a look: if the counts match but the contents differ, this test skips the refill. I need to check whether that can happen on this path. Tests should cover a filter that yields zero rows clearing the list, and account changes in total mode leaving the trends combo untouched.